Splitting a locution into sentences goes wrong when part of its text has been extracted as an embedded locution. Sentences are found in the content, which leaves out the embedded text, but their lengths and offsets are applied directly to the whole text. The first sentence's range ends too early and every later sentence's range is shifted. Embedding and reporting transitions are also moved to the last sentence, though their locutions lie in the first. Each sentence locution should cover its real span of the text, and embedded locutions should stay attached to the locution that contains them.

Today the split takes the sentences from Content and treats their offsets as if Content matched the text from Range.Start. The first locution is narrowed to Range.Start plus the length of the first sentence. Each later occurrence found in Content becomes Range.Start plus its offset, with its length unchanged. Content skips the embedded portions, so once "should" is extracted from "Taxes should rise. Schools need money.", the first sentence in Content is "Taxes rise." The range built from its length stops inside the real sentence, and "Schools need money." lands too early. Separately, every outgoing transition is snapshotted and moved to the last sentence. That includes the Embedding transition whose target lies in the first sentence.

I could instead rebuild each sentence's text from the original text, or search for the sentences in the full text. But the embedded part sits in the middle of a sentence, so the full-text sentence never appears in Content as one string. Mapping offsets back is simpler. I will add a local helper that takes a Content offset, adds Range.Start, then walks the embedded locutions in order of Range.Start. For each one whose start, less its EmbeddedTrimLeft, is not after the running position, it adds the locution's length plus that trim. This mirrors how ExtractEmbedded cuts the text out. Processing in start order matters, because each addition can push the position past the next embedded locution.

The helper has to be applied to both ends of a range, not to the start with the length carried over. Otherwise a sentence that contains an embedded portion still comes out too short. So I will build ranges with FromStartAndEnd. For the first sentence, the end is the mapped position of its last character, Text.Length - 1. For later sentences, it is the mapped End of the occurrence. It matters that the helper is called with Range.Start still at the original start, which holds because the start is kept when the range is narrowed. I also need to check that the Range setter accepts the narrowed first range only if the embedded locutions fall inside it. An embedded locution in a later sentence would probably need its own handling.

Embedding and Reporting transitions will be left out of the moved list, so they stay on this locution. The doc comment on SplitInSentences should mention that exception. The test should extract "should", split, and check three things: the first locution's text range reads "Taxes should rise." while its Content is "Taxes rise."; the embedded locution's incoming transition still starts from that first locution; and the next sentence locution covers exactly "Schools need money."